Swipe puzzles are not driven by real input today. The rope, the clock weight, the ball boards, the sliding blocks and the plates are exercised only by calling their swipe methods directly in tests. That means nothing checks whether a finger's swipe reaches them at all. I want a swipe on such an object to fire the handlers for its dominant direction only, with a short tap firing none, and tests that go through actual presses and releases.

Right now the swipe-driven levels have no component that turns a press and release into a direction. Some tests fake it: the rope in the first levels is wired as a tap button to swipeRope, and others call swipeLeft, swipeTop or swipePolzunok by hand. I'll add a component that keeps the touch-down position, measures the release against it, and does nothing unless the distance exceeds a fixed pixel threshold. It fires the left/right lists when the horizontal component dominates and the top/bottom lists otherwise. It will use EventDelegate lists, the same kind the inspector already wires for buttons, rather than hardcoded method names. That way each level's scene can point each direction at whatever method it has, including ones that take an argument, such as the block passed to Level094's swipe handlers.

The test in this file should pin down the decision rule. A mostly-left swipe that also moves a fair amount vertically must fire only "left", and the same holds for right, top and bottom. Y up counts as top. A short diagonal drag must fire nothing. I'll give the probe a public Got method so delegates can record strings. The level tests then need a helper that attaches the listener with per-direction method names (null meaning none), plus a Swipe helper that drags from the object by a world offset. Their direct calls become real swipes. The scenes themselves probably need the component wired too, which still needs a look.